In the built GamePlay scene, the player's HP hearts are created as blank objects with nothing drawn on them. The run's HP display therefore shows no hearts at all. Each heart should show the "xueliang" sprite, so players can see how much HP they have left.

The scene builder wires the Player's fields to scene objects. For HPObject it calls Fill against the run-game root, which probably creates or finds bare GameObjects with no renderer. The item counters nearby get UILabels through Blank, but the hearts get nothing visual. The game code probably toggles the hearts on and off to show HP, so a bare object makes that toggle invisible.

The fix is to give each HPObject a UISprite named "xueliang" right after it is filled. Going through Blank with typeof(UISprite) would also work, but Fill already builds the array, so I only need to walk it once. I still need to check that Fill never leaves a null entry and that none of these objects already has a UISprite, because AddComponent would then add a second one. A test should check that the "show" output lists the HP hearts with sprite xueliang, and that losing HP after a hit hides one of them.